The bounding-box code that builds four corner points around a location uses variable names that say the wrong thing. A value named for meters actually holds the latitude radius in degrees and then radians. A value named "total degrees" is really a circumference in kilometers. The two per-axis offsets are named as if one were meters and the other degrees. In the saved-deals lookup, the name for the matched home-store deal is also unclear. I want names that describe what each value holds, with identical behavior, so the geometry can be checked and maintained without misreading it.

The corner calculation first converts Latitude and Longitude to radians. It then works out the latitude half-extent as radiusInMeters / 1000 times 0.008983156581409857, which is degrees per km over a 40075 km circumference. That result is stored in distanceInMeters even though it is never meters. The longitude half-extent divides 360 by Math.Cos(lat)*40075, the circumference of the parallel in km. That circumference sits in totalDegrees, and the resulting degree value sits in radiusinDegrees. Both extents are then multiplied into radians. So the names are wrong at several stages: one says meters while holding degrees and then radians, and one says degrees while holding kilometers.

Both radii are then scaled by sqrt(2)/2 into deltaDistanceMeters and deltaDistanceDegrees. These feed the four corners: north-east, north-west, south-west and south-east. The latitude corners add or subtract the first delta, and the longitude corners use the second. The real distinction between the two is latitude versus longitude, not meters versus degrees. The current names suggest a unit mismatch between the axes that does not exist. That makes the code look buggy when it isn't, and it hides any real bug.

I'm renaming by the axis each value belongs to: latitudeRadius, longitudeRadius, latitudeCircumference, deltaLatitude and deltaLongitude. The inline comment "Distance(m) / 1000 * (360 / totalDegrees)" names a variable, so it has to follow the rename. I'm not restructuring anything, such as folding the degree-to-radian step into the constants or pulling out a helper. I want the arithmetic, the operation order and the 57.29577951308232 back-conversion left exactly as they are, so that reviewing this is only about naming. The odd indentation on the line that multiplies the longitude radius into radians doesn't affect behavior, and I'm leaving it.

The saved-deals loop looks up the deal whose SitecoreID matches d.SitecoreItemID in the home store's deals and adds it to savedDeals if found. Calling that result safeDeal says nothing about what it is, so storeDeal fits the comment about the home store's current deal list. The null check and the filtering stay the same.

Nothing outside these local scopes should refer to these locals, and none of the renamed names are reused elsewhere in the method. Still, I'll build to confirm there's no shadowing or leftover reference. The existing edge behavior is untouched, such as Math.Cos(lat) approaching zero near the poles. A test should check that for a fixed latitude, longitude and radius, for example 100 m, the four corner coordinates come out bit-for-bit identical before and after. It should also check that the saved-deal list keeps only deals present in the store list.